When a handler registered on a GTUIEventDispatcher runs, the event argument it gets does not reliably say which dispatcher raised it. This matters most when a dispatcher has been cloned onto another object. Handlers should be able to read the raising dispatcher from the event's `self`, and it should be the original one.

The existing dispatcher test sets up the cases it needs. It clones dispatcher `d` into `copy`, points `copy` at other receivers, unregisters the `count` handler from `d`, and then checks the receivers' logs and the call count. Nothing in it checks what the event argument says about its source. Code that needs to know which dispatcher fired has probably been left with an unset or wrong `self`. I will make the dispatcher fill in `self` with itself whenever it builds and raises an event, so every registered handler sees it.

To pin this down I will register one more handler on `d` after the clone, so that it belongs only to `d`. The handler captures `e.self`, and the test asserts it is the same object as `d`. Registering after `clone` matters: it makes sure the value names the dispatcher that actually raised the event, not the clone and not some copied state. The existing assertions on `normal.got`, `window.got.Count` and `calls` should still pass, which shows that the extra handler does not change the other behaviour.